Several event handlers in the Smart_Utility form code cast `sender` twice in one expression: a direct cast followed by an `as` conversion to the same type, as in `(TextBox)sender as TextBox`. The affected handlers are the text box Leave handlers and the DataGridView cell handlers. The doubled cast is confusing to read, draws analyzer warnings about redundant casts, and obscures which failure mode is intended. Clean these handlers up so each one converts `sender` once, in one clear form. Behaviour must stay exactly as it is now.

The Leave handlers for the station-from and station-to boxes, the CFSAO and CFSDO timeout boxes and the Modbus timeout box all obtain their control as `(TextBox)sender as TextBox`. The grid handlers, including the two model-specific branches and the GridMisc and GridAstronomical CellEndEdit handlers, do the same with `DataGridView`. Because the explicit cast binds first, it throws InvalidCastException if `sender` is the wrong type. The `as` that follows can never produce null from a non-null value, so it adds nothing. The expression just mixes two conversion styles.

There are two obvious ways to simplify it. One is to keep only `as`. That would change behaviour: a wrong sender would give a null reference that fails later and less clearly, and the bodies dereference the variable straight away without any null check. The other is to keep only the direct cast. The handlers are wired to specific controls, and a wrong sender would be a wiring bug that should fail loudly at the point of conversion. So I keep the direct cast and drop the trailing `as`. This gives identical semantics to today, which is what a pure cleanup should do. Pattern matching with `is` would also work, but it would add branching the handlers don't need.

On edge cases: a null `sender` currently yields null from both the cast and the `as`. With the direct cast alone it still yields null, so the later dereference fails exactly as before. A non-null sender of the right type behaves identically. None of the code that runs after the conversion changes: the `TextBox_Check_Text` calls with their bounds, the mirroring between `Txt_CFSAO_Timeout` and `Txt_CFSDO_Timeout`, the write into `A4x01[(Int32)eModbus.Modbus_Timeout]`, and the row loops.

The same pattern probably appears in other form files in the project. I should search for `sender as` preceded by a cast and apply the same edit there so the style is consistent. I'll leave alone anything that does a plain `sender as X` followed by a null check, since that is a deliberate choice. While in the grid handlers, I notice that `Value.ToString()` is called before the null comparison on `Value`, which makes the null check ineffective. That is outside this cleanup, and I'll note it for a separate look rather than fold it in here.

This is a behaviour-preserving refactor, so there is little to assert. The project must build with the redundant-cast warnings gone. A quick manual check that leaving each text box still clamps and mirrors values, and that editing the grid cells still updates the model, would confirm nothing regressed. If handler tests exist, one test raising each handler with the expected control type should pass unchanged.